Setting a shape point's X coordinate through the command only accepts whole numbers. A value such as 2.54 or 0.5 is silently ignored, even in units like mm or inch where fractions are normal. The command should accept decimal values and read them the same way regardless of the machine's locale.

Right now SetShapePointXCommand loops over the parameters after the first and runs long.TryParse on each one. Only values that parse are cast to double and sent through UnitConverterD.SomeUnit2Du with window.Environment.Unit. The existing comment admits that this limits input to whole numbers. Any fractional input fails to parse and is dropped without a message. If every parameter fails, the command ends up in the values.Count == 0 path. The conversion function already takes a double, so nothing downstream needs the integer restriction.

My plan is to parse straight to double with NumberStyles.Float and CultureInfo.InvariantCulture. That way "1.5" is read the same on a machine whose locale uses a comma decimal separator, signs still work, and exponents are now accepted. The stale comment goes away along with the long parse. The results are still stored as long in the values list. A Y counterpart, if there is one, probably needs the same fix and should be checked. Tests should cover "2.54" in mm, plain integers still working, negative values, and a non-numeric token still being skipped.